The cut-label placement code names its candidate positions `patriciaPoints` and `patriciaLines`. It names the fallback label rectangle `o` and the first candidate `firstPatricia`. None of these names says what the value is, so anyone reading or changing the label placement logic has to puzzle out what each one holds. The same problem shows up in the arc-drawing code, where a radius is called `Rao`. I want these locals renamed to describe their role, so the code reads clearly. Drawing behaviour must stay exactly as it is.

The method asks `GeoApiPoly.GetPointsInPoly` to fill two parallel lists. One holds candidate anchor points inside the cut and the other holds a paired line at each index. The loop then moves the device-sized text box so that its centre sits on each point. It rejects a candidate when the paired line's endpoints fall inside that box. If no label style fits anywhere, the code falls back to centring the short label on the first point, and it returns early when there are no points. The comments already call these "candidate anchor points", but the variables are `patriciaPoints`/`patriciaLines`. The name's meaning is unclear and it does not match the comments. The fallback rectangle is a single-letter `o`.

I will rename them to `anchorPoints`, `anchorLines`, `labelBounds` and `firstAnchor`, which match the wording already in the comments. I am not pulling the point and line into a paired struct, even though the comment about keeping both lists the same length hints at that. `GetPointsInPoly` takes two separate lists, so changing that shape is a larger change. This task is only about naming. I will also leave the oddities the comments describe as they are. One is the reliance on `Long` being the higher enum value. Another is that `paint.Reset()` means the fallback measures and draws at the default text size. Changing either would change the output.

Every use has to be renamed together: the list declarations, the `GetPointsInPoly` call, the loop bound and the two indexed reads. The same goes for the `Count <= 0` early return and the fallback block, where `o` is measured, offset by `firstAnchor - labelBounds.Center`, and turned back into device coordinates. The Chinese comment about offsetting around the convex feature point can stay as it is. In the arc drawing elsewhere, `Rao` is half the distance between `p2` and `currentPoint`, so it becomes `closingRadius` in all four `RectF` edges. These are locals, so no callers outside the methods are affected.

Nothing about behaviour changes, so a test only needs to show that the output is the same. When a style fits, the label should be drawn at the same anchor as before. When nothing fits, the short label should be centred on the first anchor point, and nothing should be drawn when the candidate list is empty. The arc should keep the same bounding oval. A compile check plus a rendering comparison on a few sample cuts should be enough.